In the time charter contract window, choosing the estimated hire start or end date does nothing beyond storing the date. The contract is not marked as changed. A redelivery date earlier than the delivery date is accepted without complaint. A user can therefore set an end date before the start, or pick new dates without the window treating the contract as edited, and a hire statement built from that contract later inherits whatever period was saved. Picking either estimated date should mark the contract as changed and refuse a hire period that ends before it starts.

The view model's ChangeHireStartDateForEstimated and ChangeHireEndDateForEstimated just return Result.Valid. The editors for these dates bind the contract's DeliveryCommenceDate and RedeliveryCommenceDate, and each popup's close calls the matching Change method. So the date reaches the contract, but nothing records that the contract was edited, and nothing checks the two dates against each other. The cancel and actual-period handlers next to them are also bare Result.Valid. I leave those alone for now; they need their own look.

I plan to send both estimated handlers to one private check. It calls MarkChanged and returns Result.Error("The hire period ends before it starts.") when delivery is strictly later than redelivery, and Result.Valid otherwise. Sharing the check is right because either edit can break the ordering, and a check inside each handler alone would miss the case where the other date moved. A strict comparison means a period that starts and ends on the same day is still allowed. I mark the contract changed before validating, because the bound value has already been written either way. An open question is how the dates compare while one of them is still unset. If they are nullable, a lifted comparison with null is false, so the check would pass, but I should confirm the property types.

The test should drive the real flow. It loads a new time charter, sets delivery to 1 March 2024, and calls the start handler. It then sets redelivery to 29 February 2024 and expects a refusal, then 31 May and expects success. After that it saves the contract as new, creates a hire statement the way the portal does, reads the contract by id, and applies it. The statement's PeriodFrom and PeriodTo should be 1 March and 31 May. That last step also covers the handoff to the hire statement, not just the validation.